The mouse-enter handlers in the NothingSimulator windows end their foreground-colour assignments with a stray second semicolon, leaving empty statements behind. The code works but looks careless. The handlers should read cleanly with one terminator per statement, and behaviour should not change.

In this window, ExitButton_MouseEnter sets OKButton and OKButtonS to the HL background. It then gives OKButton_Text and OKButtonS_Text a black SolidColorBrush, and each of those two assignments ends with "; ;". The extra semicolon compiles as an empty statement, so it does no harm at runtime. It is noise, though, and some analyzers flag it. The same pattern shows up in the other windows' handlers: ExitButton, FindGameButton and AboutButton all have it. I want to clean them all together so the codebase stays consistent.

I'm only dropping the duplicate semicolon. I'm not going to pull the black brush into a shared static field, even though the repeated construction invites it. That would be a separate refactor with its own review. The brushes, the targets and the colour values all stay exactly the same. No test is really needed. It's enough that the project still compiles and hovering still turns the text black.